Today anyone can drag files onto the icon grid and add icons, not only administrators. Also, icons added this way are not persisted the way other admin icon edits are. Dropped icons should be accepted only for admin users, and the additions should be saved afterwards.

Right now `gridIcons_DragDrop` accepts any drop that carries `DataFormats.FileDrop`. It sorts the file names and adds each one as an icon, collecting warnings in `msg`, which it shows in a "Add icon" message box. The handler has no user check, even though the form has an `_isAdminUser` flag. So a non-admin can change the icon set by dragging files in. After adding, nothing triggers a save. The new icons probably stay only in memory until something else saves.

I'll gate the whole block on `_isAdminUser` together with the FileDrop check, so a non-admin drop does nothing. Other entry points such as DragEnter or the add button may need the same gate, so they still need a look. At the end of the block, after any warning is shown, I'll call `BackgroundSaving.Save` with a description. That call runs even if some files failed, so that the ones that did succeed are persisted. A test should cover two cases. A non-admin drop adds nothing. An admin drop adds the icons and triggers exactly one save.